The IconifiedLabel custom control does not get its Android renderer, so icon labels on Android render in the default font instead of the Lecto icon font. The renderer should be registered with Xamarin.Forms so IconifiedLabel uses it, as the other custom controls' renderers should be.

IconifiedLabelRenderer derives from LabelRenderer and lazily loads the "Lecto_font.ttf" typeface from the assets. Nothing links the renderer to Mivovan.Forms.Core.Views.Controls.IconifiedLabel, so Xamarin.Forms falls back to its stock label renderer. I'll add an assembly-level ExportRenderer attribute mapping IconifiedLabel to this renderer. I use fully qualified type names so the attribute doesn't depend on the file's using directives. The other control renderers (CrossEntry, GridView, ActionIcon, WebViewControl, HtmlLabel and others) get the same attribute.

The typeface call uses Forms.Context. Inside the Mivovan.Droid namespace, "Forms" is probably ambiguous with Mivovan.Forms, so I'll write Xamarin.Forms.Forms.Context instead. The typeface is still cached after the first load, and the font file name stays the same. A test should confirm that an IconifiedLabel on Android is rendered by IconifiedLabelRenderer and shows the Lecto glyphs.